Under Mono, disposing a GL canvas breaks when its native window is torn down. Mono's NativeWindow.DestroyHandle assumes every window belongs to a Control, but this window does not. The window should be destroyed and released cleanly, as on Windows, so that canvases dispose correctly in tests.

The native window class derives from NativeWindow and does not override DestroyHandle, so it inherits the base behaviour. On Windows that calls user32's DestroyWindow. Mono's implementation instead assumes that every window handle belongs to a Control. Our GL window is a bare NativeWindow, so that assumption fails when a canvas is disposed. The new xunit tests create and dispose a TestCanvas on a shown form many times, so a clean teardown under Mono is needed.

I will override DestroyHandle. The override calls DestroyWindow through the existing NativeMethods P/Invoke layer, which needs a new user32 DestroyWindow import. It then calls ReleaseHandle so NativeWindow forgets the handle. I guard on Handle != IntPtr.Zero so a second call, or a call before creation, does nothing. I chose this over reworking the window to be Control-based because it keeps the Windows behaviour unchanged. A test should dispose a canvas without throwing, and disposing it again should also be harmless.